Two buttons handle failure badly. When Set cannot send its datagram, for example to a broadcast destination such as 127.255.255.255, it shows the "Unable to send datagram." error but keeps the local UDP port (812) bound. When Refresh gets a short or non-hex reply from the device, or no COM port is selected, it fails without a clear message. The wanted outcome is that Set releases its port on failure, and that Refresh resets the fields to their defaults and explains what went wrong.

In the Set handler, the catch around the send only sets the tooltip to "ERROR" and shows the message. The sClient socket is never closed on that path, so port 812 stays bound after a refused send, and the next attempt may fail to bind it. I want to call sClient.Close() in that catch. The success path probably closes the socket already, but I should check. A test can set txtDest to a broadcast address, click btnSet, and assert that the tooltip title is "ERROR" and that port 0x032C no longer appears in /proc/net/udp.

In Refresh, the TimeoutException handler is the last catch. It closes the serial port and reports "Check Serial Cable". Two other failures probably go unhandled. First, with no item selected, comboBox1.SelectedItem is null and ToString throws NullReferenceException before the port is opened. Second, the value line should hold 40 hex characters. A shorter line makes Substring throw ArgumentOutOfRangeException, and a non-hex line probably makes HexToIP throw FormatException. In both of these the port is already closed, so those handlers only need ResetParams() and a tooltip. I will add a NullReferenceException catch ("No COM Port Selected") and a filtered catch for FormatException or ArgumentOutOfRangeException ("Invalid Response.", "Check Device"). I am not using a bare catch-all, because that would hide unrelated bugs. I will also update the comments so they match which catch each failure reaches.

The tests should send a truncated reply ("C0A80114") and a full-length reply ending in a non-hex digit. For each, they should assert that the fields return to their defaults and that the title is "Invalid Response.". A further test should clear comboBox1's items, as happens on a machine with no ports, and expect "NullReferenceException.".